The text dump of the screen, used by the "show" command, lists the game-over panel's texts all the time, even in the middle of normal play. In the game, that panel is moved on and off screen by its Animator, but Animators do not play when the scene is driven here, so its TextMesh texts look visible from the first frame on. This makes the output misleading: a reader or a script checking it sees game-over text while the game is still running. Texts in the panel should appear only while the menu is in its game-over state.

Right now `Show()` goes through every active object. It prints a TextMesh when its text is non-empty and its renderer is either missing or enabled, and it prints a UI Text when that component is enabled and non-empty. The game-over panel is shown and hidden by moving it with its Animator, not by deactivating it or turning off its renderers. Because no Animator runs here, nothing in the dump can tell the panel is off screen, so its texts are always listed.

I will get the menu through `DungeonMaster.dm.menu`, guarding against a missing `dm`, a missing menu and a missing `gameOverScreen`. If the menu is not in its game-over state, the panel's transform becomes a root to exclude. I read that state as `menu.gameOver` set and `menu.tutDone` not set. Why `tutDone` is part of it is unclear to me, so I need to confirm against the menu code that this pair really marks the panel as on screen. Next comes a small parent-walk helper that reports whether a transform sits at or below that root. A null root means nothing is excluded, so the old behaviour still holds whenever the menu or the panel is absent. I will not deactivate the panel or play its animation, because that would change the scene the game sees, and this code is only meant to describe it.

I am applying the filter only to TextMesh texts, since those are what the panel seems to hold. UI Text stays as it is, which is probably fine but is worth checking against the panel's hierarchy. The object counts by name still include the panel's children, because only the text lines are affected. Both text branches format a line the same way, so I will fold the escaping into one helper that writes the whole line, and `Escape` can go.

A test should run a scene in normal play and check that no line comes from under `gameOverScreen`. It should then put the menu into the game-over state and check that those lines appear, with the same escaping of backslashes and newlines as before. It should also check that the dump still works when `DungeonMaster.dm` is null.